The drag-to-reorder drop handler in the images view names its view model variable `vm2`. This reads like a leftover duplicate and hides what the variable is for. The matching handler in the merge view has the same problem under another name. I want the name to state its purpose and match across views, so the reorder code is easy to read and compare. Behaviour must not change.

In `ImagesView`, the drop handler hit-tests `FilesListBox` to find the `ListBoxItem` under the pointer. When that item and `_draggedData` are present, it pattern-matches `DataContext` into `vm2`. It then uses that variable to look up `oldIndex` in `Files`, clamp `insertIndex` between 0 and `Files.Count - 1`, call `MoveFile`, and set `SelectedFile` back to the dragged item. The name `vm2` says nothing about this role. It also suggests a second view model exists somewhere. `MergeView` does the same job but calls its variable `vmList`. I'll call it `reorderVm` in both so the two handlers read the same.

This is a rename inside one scope. I'd first check that no other `reorderVm` is declared in the enclosing method, because a clash would not compile. The pattern variable's scope covers every use, so no other code moves. The index arithmetic, the top/bottom-half check and the clamp stay exactly as they are. No new test is needed. The existing reorder tests, if there are any, should still pass. A quick manual check is enough: drag A onto the lower half of C in a four-item list and confirm A lands at index 2 and stays selected.